The selection-list manager fills a DataGridView with ListaSeleccionRow entries, but forgets which grid it filled. Code that receives the manager, such as a selection form or a page that needs to size or read that grid afterwards, has no way to get back to the grid. The manager should expose the grid it last filled.

Today Fill receives the DataGridView as a parameter. It builds the list of rows, sets column styles such as the wrap mode on column 3, and returns the list. The grid itself is never kept, so the manager holds Header and Data but nothing about where it rendered them. Anything that later has the manager but not the grid, for example code that wants to resize the grid to fit its rows or read the selected row, has to pass the grid around separately.

The smallest fix is to store the grid in a private field at the start of Fill and return it through a read-only getter. The getter returns null until Fill has run at least once, and after a later Fill it returns that later grid. Callers have to allow for that. I'm keeping the stored grid and the returned list independent. A test should fill a grid and check that the getter returns the same instance, and that it returns null before any fill.